The range processor still refers to the old UiDataPoint.Type members NEON_INDIRECT_FORMULA and NEON_DYNAMIC_ARRAY_FORMULA. Those names no longer match the renamed type enumeration, so the file is out of step with the rest of the code. Cells holding those kinds of NEON formulas must still be recognised as formulas and kept as labels.

Right now, when a cell's comment validates as a NEON formula, the code reads dpObject.GetFormulaType(). It sets bIncludeAsNeonFormula only when the type is NEON_INDIRECT_FORMULA or NEON_DYNAMIC_ARRAY_FORMULA. That flag then lets the cell be kept as a label, so its displayed text is recorded next to the formula. The UiDataPoint.Type enumeration is being renamed across the project. Other places now use names like POV, DataPoint, CascadeMember and CascadeSubtotal, so the old names here need updating.

I map the indirect case to FormulaReference and the dynamic-array case to CascadeMember, and I reword the label comment to match. CascadeMember is also what the dropdown and metadata-formula code now switch on. I should check that the rest of that switch still covers each value once, and that FormulaReference really is the indirect kind. A test should confirm that a FormulaReference or CascadeMember cell still sets bIncludeAsNeonFormula, and that other types do not.